On the lift level, pressing open or close has no visible effect: the two forks stay where they are. The forks should actually spread apart when opening and come back together when closing, so the player can grip and release bales.

In Update, the opening branch steps _xx and xx by 0.1 each frame out to about ±0.95, and the closing branch steps them back toward ±0.8. Nothing ever writes those values to the fork objects, though, so the counters change while rightfork and leftfork stay put. The state is tracked but never shown on screen. xx belongs to the right fork's local x and _xx to the left one's, and I'll add a comment saying so.

The fix is to write the values every frame, right after the open/close stepping and before the bale check. I'll set only the local x of each fork and keep its current y and z, so any other positioning or parenting of the forks is left alone. I'll do this unconditionally rather than only inside the opening or closing branches, so the forks always match the counters, even when they are idle. A test should call close/open, advance a few frames, and check each fork's localPosition.x against the expected bound, with y and z unchanged.